The delivery-manifest report export does not filter budgets by client correctly. Choosing "all clients" (code 0) or one specific client does not give the expected records for the date range. The export should return every client's budgets when 0 is chosen and only the chosen client's budgets otherwise.

Right now the query on contexto.ralritor_orcamento compares clienteSelecionado with (object)0 and with (object)p.codi_relacionamento_cliente. Because both sides are object, == is a reference comparison. A freshly boxed 0 is never the same reference as the selected value, so the "all clients" branch never matches. Inside an Entity Framework expression, the boxed comparison with the column probably either fails to translate or never matches. Either way the client filter is undercut.

I'll convert the selection to an int once, before the query, with Convert.ToInt32, and compare codigoCliente directly: 0 means no client filter, anything else must equal p.codi_relacionamento_cliente. Hoisting it out of the lambda keeps the predicate translatable and gives a typed comparison. Convert.ToInt32 turns a null selection into 0, which means all clients. A non-numeric value would throw, so the combo's value type still needs a check. A test should pin that 0 returns every budget in the date range and that a specific code returns only that client's budgets.